When a player changes the game language while a cup is in progress, that cup keeps showing its old texts in the locker room. For example, the cup name stays in the previous language. After a language change, the ongoing cup should show its texts in the new language, just as the rest of the game does.

In GameManager.OnDataLoaded, a cup saved in progress is rebuilt only when ActiveCup is null and DAO.ActiveRunID is 0 or more. Changing the language probably reloads the data and calls OnDataLoaded again. By then ActiveCup is already set, so the old Cup object, built with the old texts, stays active. I plan to drop the null check so the cup is rebuilt from DAO.Cups[DAO.ActiveRunID] on every load. The constructor makes the new cup the active one. I could instead patch the texts on the existing cup, but rebuilding reuses the path that already loads texts. The constructor must carry over the runs of the previous cup, so the progress and selected runs are not lost. That constructor change still needs doing, and I will update the doc comment to match.

The test starts a returning user with an active run saved in ActiveRunData and ActiveRunID set to 0. It picks entry 1 in LanguageDropDown, sends OnLanguageChange, waits, and enters the locker room. It then asserts that CupsManager's Og_CupName reads "Copa Ciudad", so the cup name visibly follows the new language.